The server manager code casts list entries to TdirTreeNode with `as` even though the list elements are already that type. The cast is redundant noise, and it wrongly suggests the list could hold other types. The code should read the entries directly, with the same behavior, as part of a wider cleanup of needless casts.

In CServerMgr, two loops index into `list` and write `list[i] as TdirTreeNode`. One loop skips nodes whose nodeID or parentID is zero. The other matches nodeID against an id and returns `dynamicInfo.connectUrl`. The second loop already reads `list[i].nodeID` without a cast, so the indexer probably returns TdirTreeNode. That makes `as` a no-op. It also implies the result might be null, yet neither spot checks for null before dereferencing. Dropping the cast makes the static type plain and behavior stays the same.

I could keep the cast and add null checks. That would defend against a case the element type already rules out, so I'm removing the cast instead. The same cleanup applies elsewhere: redundant int casts in SoldierUpgradePanel, SoldierData and SteelVS, a Harm cast in SelfExplosion, and an `as CPlayerSystem` after a generic getter in SweepLoot. No new tests are needed. Existing behavior around zero-id filtering and URL lookup should still hold, and the code just needs to compile.